Email addresses that contain upper-case letters, such as "John.Smith@Example.COM", are rejected as badly formatted when the player enters them. A valid address should pass the check whatever the case of its letters, so players are not turned away for typing capitals.

CheckEmailFormat builds a Regex whose character classes list only a-z, and the top-level domain alternatives are lower-case too. Regex matching is case-sensitive by default, so any upper-case letter anywhere makes IsMatch return false. The existing comment already admits this and assumes callers lower-case the input first. I should not count on every caller doing that. I could widen each class to A-Z and list upper-case TLDs, but passing RegexOptions.IgnoreCase keeps the pattern readable and also covers mixed-case TLDs like "Com". I'll update the comment to say letters match in either case. Another CheckEmailFormat elsewhere in the game uses the same pattern, and I'm giving it the same option so the two checks agree.

Tests should show that upper-case and mixed-case addresses now pass, including the local part, the domain labels and the TLD. They should also show that lower-case addresses still pass and that structurally bad input, such as a missing "@" or a bad TLD, still fails.